Callers working with the charge-item class tree can only run aggregate checks against Wygl_Charge_ChargeItem_Class. They cannot fetch the direct child classes of a given class. A tree view needs each node's children in their configured sort order so it can expand nodes one level at a time.

Right now this class in WyglClass.Charge has helpers that query Wygl_Charge_ChargeItem_Class and return a boolean from a count, the kind used to check whether a class has children or is in use. Nothing returns the child rows themselves. So a page that builds the charge-item class tree would have to write its own SQL. I want one method that takes a parent ID and returns a DataTable of the classes whose ParentClassID matches it. The query stays parameterised like the rest of this file and is read with nolock.

The rows are ordered by OrderID and then ID. Siblings with the same sort number then keep a stable order, and the displayed tree doesn't shuffle between loads. Passing the root's parent value should return the top level. Which value marks a root in this table still needs checking. A leaf or an unknown ID should give an empty table, not an error. A test should cover children sorted by OrderID with ties broken by ID, no grandchildren in the result, and an empty result for a class with no children.